The GraphiteStyle drawing helpers now live under the GalneRia namespace instead of ZMaestro. PlayControlStrip's paint handler still refers to the old ZMaestro.GraphiteStyle path. The project needs to build and paint correctly against the relocated style class.

PlayControlStrip_Paint does three things. It clears the background with GraphiteStyle.GetColor(0), draws an outer rectangle in LineColor, and draws an inner rectangle in LineShadow. All three calls use the fully qualified ZMaestro.GraphiteStyle.GraphiteStyle. The style class has moved to GalneRia.GraphiteStyle, so those references probably no longer resolve and the control stops compiling.

The smallest fix is to keep the fully qualified form and change the root namespace to GalneRia. I could add an Imports and shorten the calls, but the other files in this rename keep their full qualifiers too, so a straight substitution keeps things consistent. It also stays clear of the ZMaestro namespace that other files still import. Colors, rectangle bounds and the paint logic stay exactly the same. Every other file that references ZMaestro.GraphiteStyle, through Imports or full qualifiers, needs the same update. Any file I haven't touched still needs a search. The real check is that the solution builds and the strip paints the same as before.